The object-memorisation exercise (remembering the items shown on the board) can only be run as a standalone form, with its own Start and back buttons. Random training and the course days 8 and 19 need to run it inside their own exercise area. It should start at a given level without those buttons and hand its score to the host instead of keeping it to itself. When a day adds it after its intro dialog, the intro has to stay visible in front rather than being covered by the game.

Today zapamietywanie_przedmiotow brings itself to the front on Load, loads its progress charts and picks the highest level reached. A run only begins when the user presses Button2, and the form ends itself through its own teardown: Timer1 stops, Button1 is disabled and Panel4 is cleared. Nothing lets a host start it at a chosen level or collect its points. When a day adds it just after ZapamietywanieZnaczkow_dialog, the BringToFront on Load covers that intro.

I'll follow the pattern the sibling forms (KartyPamieciowaGra_forma, neuron, TM_cwiczenie_baza) are getting. A Start(poziom) method docks the form, hides Button2 and Button5, shows it, clamps the level to NumericUpDown1's Minimum and Maximum, and triggers Button2_Click directly so the setup stays in one place. A createEndPanel(punkty) method does the same teardown as the standalone end, then reports through losowe_dialog_baza.ZglosWynik with tabela and the level. For the z-order, I check losowe_dialog_baza.Gospodarz(Me). When there is a host, I queue SendToBack with BeginInvoke so it runs after the Load-time BringToFront. I'm not removing BringToFront, because the standalone form still needs it. This form has no first-run description to suppress, so the other forms' daty.Count check doesn't apply here.

The game logic probably needs to call createEndPanel instead of the standalone ending when hosted; that still needs a look. A test should host the form, start it and play to the end. It should then assert that random training's ListaPunktow gains one entry, that punkty_suma grows by that amount, and that "next" (PictureBox2) becomes enabled.